In the camera script's Update, the code that toggles the first child of "OutCamKills" writes `.transform.transform`. That doubled accessor does nothing and makes the line harder to read. The lines should be cleaned up so the show/hide behaviour for the inside and outside camera stays exactly as it is.

In Kamera's Update, both branches of the Inside check look up "OutCamKills" and reach its first child through `.transform.transform`. A Transform's `transform` property returns the same Transform, so the second access is redundant. It changes nothing at runtime. It only adds noise and suggests some special intent that isn't there. The fix is to drop the extra accessor in the inside branch, which sets the child active, and in the outside branch, which sets it inactive. Everything else in the method stays as it is, including the SmoothFollow handling and the parent reset.

I'm not caching the Find result or restructuring anything here. That would change behaviour and timing, and this is meant to be a pure cleanup. A similar redundancy elsewhere, an `(int)` cast on `Mathf.FloorToInt`, goes in the same pass. No test should see a difference: the child should still be active when Inside is true and inactive otherwise.